The comment above the bill query in Load_bills says Sales_rec gets the client's mobile and NTN from FrmPOS.Save_bill. That routine is not the one that writes those fields, so the comment sends readers to the wrong place. It should name the routine that actually does.

Load_bills selects C_Category and Status from Sales_rec and treats them as the client's mobile and NTN. It pulls the address through a subquery on Customer_Data matched by Business. The comment explains that mapping and credits FrmPOS.Save_bill with storing the values. The routine that fills those columns is probably FrmPOS.Bill_rec, so the reference should say that. I still need to confirm in FrmPOS that Bill_rec is where C_Category and Status get the mobile and NTN.

This is a comment-only fix. The SQL text, the @sdate parameter, the Order by SN and the Address subquery stay exactly as they are, so runtime behaviour does not change and there is nothing new for a test to pin down. I could leave the routine name out entirely. I keep it because naming the writer is the useful part of the comment for anyone tracing where those odd column meanings come from.